Two problems in the BAV print data. First, building the print variables can fail when no insured person is available: the block that adds occupational group and smoker status for risk tariffs still runs, even though it relies on the insured person. Second, for employer-financed and salary-conversion contracts, the "ZuwendungEntgelt" and "ZuwendungAGfinanziert" values are not marked as checkboxes, so the form probably does not tick them. The undetermined case already marks them. Printing should run without an insured person, and the two fields should show as ticked or unticked boxes in every case.

In the risk-tariff block, the condition only checks `base.TarifEndung(_elProdHv, 2)`, which must be above 30 and below 40. Inside, the code collects `BT_ArbeitskraftAbsicherung` elementary products that belong to the insured person and takes "BG" and smoker status from them. That filtering depends on `_vp`. When `_vp` is null the block still runs, probably ending in a null reference. I'll add `_vp != null` as the first term of the condition so the block is skipped completely when no insured person exists. Guarding later lines inside the block is the other option, but it would only leave half-filled values behind. A missing tariff ending still fails both comparisons, as the comment says, so that path doesn't change.

In the funding-type section, the fallback branch already creates both `BT_DruckVarWert` entries with `Checkbox = true` and `FormularfeldBleiben = true`. The branches for `IstArbeitgeberfinanzierteBav` and `IstEntgeltumwandlungBav` create plain values, which the renderer probably handles as text rather than as a checkbox state. I'll set `Checkbox = true` on all four entries there and keep the 0/1 values. I'm not setting `FormularfeldBleiben` in these branches, because the fields are known there and should probably be flattened. Keeping the field editable only seems meant for the undetermined fallback.

Tests should cover three things. An insured person of null with a tariff ending between 31 and 39 produces no exception and no occupational-group variables. An employer-financed product yields ZuwendungAGfinanziert=1 and ZuwendungEntgelt=0, both as checkboxes. A salary-conversion product yields the reverse.